On the server, the wall-spawning loop breaks when a player leaves and a null entry is left in the player list, and the next walls may fail to spawn because the spawn routine is set up as a client-to-server command. The track should keep extending reliably on the server.

In Update, when isServer is true, the code loops over NetworkInfo.players and reads player.transform.position.z for each entry. A player that has disconnected or been destroyed probably leaves a null or destroyed reference in that collection. Touching its transform then throws, which stops the track from advancing. Guarding with a null check inside the condition skips those entries and keeps the loop running. Unity's overloaded equality means destroyed objects also compare equal to null. Removing stale entries from the list would also help, but that belongs to whoever maintains NetworkInfo and still needs a look.

CmdSpawnNextWalls is marked [Command], yet it is called from server-side Update. A Command is meant to be invoked by a client that has authority. I am switching it to [ServerCallback] so that it simply runs on the server and does nothing on clients. I am keeping the name so that callers do not change, though the Cmd prefix is now misleading. I should check for any client-side callers elsewhere. A test should confirm that walls keep spawning after a player disconnects, with no exception thrown.